Under Mono, refreshing the main tree after groups have disappeared (for example after an opened event is cut to the demo limit) breaks, because selection lands on a node whose group no longer exists. Also, holding Ctrl while dragging list items should copy them rather than move them, but on Mono it always moves.

The tree refresh remembers the selected node's Name, then calls treeViewMain.Nodes.Clear() and rebuilds the nodes from Veranstaltung.Gruppen. On Mono, Clear() moves the selection to the next node as it removes them, which fires treeViewMain_AfterSelect. That handler then works with a node whose group may already have been removed from Gruppen. I detach AfterSelect only around Clear() and reattach it right after. Reselecting the remembered node later should still fire the handler normally. The test should add a third group, refresh, select Group_0, remove groups 1 and 2, refresh again, and check that only Group_0 is left in the tree.

In the DragOver code, copying depends on bit 8 of e.KeyState, and Mono passes no key state during a drag. So I also check Control.ModifierKeys for Keys.Control, which leaves Windows behaviour unchanged. A separate DataGridView DataError handler covers another Mono difference and does not touch this file.